The RIA investment screens, including the people tab, call the navigation service in their own words. They open a route with its query values, and they open a destination from the root screen. The app's navigation service lacks these calls, so those screens cannot navigate. They need to reach their routes through the existing Shell navigation.

The navigation interface has NavigateToAsync(route, parameters), which goes to a Shell route and carries the values as the route's query. It also has the NavigateToAsync(route, object) form that forwards to NavigateAsync. The RIA view models, such as PeopleTabViewModel, which is now registered in the container, call Open(route, parameters) and OpenToTheRoot(destination) on the service they resolve through IoC.NavigationService. Those names do not exist, so those calls fail. I could rewrite every RIA call site, but giving the interface default methods keeps the screens unchanged and puts the mapping in one place. That is the same approach the interface already uses for its other forwarding members. Open forwards to NavigateToAsync with the dictionary, and OpenToTheRoot forwards with the parameters left null.

Open probably needs to be called with two arguments, because a single-argument call on the dictionary overload could become ambiguous with NavigateToAsync's default parameter. I don't think OpenToTheRoot needs to pop to the root first. Shell routes decide their own stack, and the navigation service implementations probably don't override these members, but I still need to check that. A test should confirm that both methods reach NavigateToAsync with the same route and query, and with a null query for OpenToTheRoot.